Saving results for done services is broken. A service whose result type is text rejects text answers, and a numeric-type service rejects numbers, so valid results cannot be recorded while mismatched ones pass. The validation should reject only a result whose kind does not match the service's configured result type, with the matching error message.

Both result-validation methods in DoneService have their type checks inverted. One method takes its title from CenterServiceDetail?.ServiceDetail?.Title, and the other takes it as a parameter. When resultType is ServiceDetailResultType.Text and resultText is non-empty, they fail with the "text answer not allowed" message. When the type is Number and numericResult has a value, they fail with the "numeric answer not allowed" message. That is backwards: the correct input for each type is the one being refused. The messages already describe the right rule, so I keep them where they are and swap the enum value in each condition. Text-answer rejection then applies to Number services, and numeric-answer rejection applies to Text services. This is smaller and clearer than rewriting the messages to fit the wrong logic.

A null resultType still returns success. Empty text on a Number service and a null numeric value on a Text service both pass. Callers that may have worked around the inversion still need a look. Tests should check, for both methods, that a Text service accepts text and rejects a numeric value, and that a Number service accepts a number and rejects non-empty text. Each failure should carry the right message and include the title.